The explorer's chain tool-strip button factory keeps the last explorer form or provider it was given. Because of this, one factory instance shared between several explorers is not clean to reuse. A closed form can stay referenced by the factory until the next call. Two explorers asking for buttons at overlapping times could get menu items whose clicks go to the wrong explorer. Each set of chain items should be bound only to the form or provider it was created for, and the factory should hold no per-call state.

Right now `Create(ExplorerForm)` and `Create(IExplorerProvider)` write their argument into `m_parent` or `m_provider` and null out the other. Then they call `CreateItem()`. The items themselves are built inside a lazy LINQ query. As the comment says, that query runs again for each `Count()` and for `ToArray`. On every run, `CreateChainToolStripItem` copies the two fields into locals, and the click closure captures those locals. So the target an item ends up with depends on what the fields hold at the moment the query is enumerated, not on which call started the work. The fields also keep the last form or provider alive for as long as the factory lives, and the factory is probably long-lived.

I can see two simpler fixes the code invites. One is to clear the fields at the end of each `Create`. The other is to materialise the query once. Neither fixes the real problem. Clearing the fields still leaves a window in which a second call can overwrite them partway through. Materialising the query cuts down on repeated work but does nothing about the shared state or the lingering reference. The cleaner fix is to pass `parent` and `provider` as parameters through `CreateItem` into `CreateChainToolStripItem` and drop both fields. The closure then captures per-call values directly. The click logic inside the handler, which checks `parent` before anything else, stays as it is.

The null-return, single-item and drop-down branches do not depend on the fields, so they should behave the same afterwards. A test should create items from one factory with a form, then with a provider, and check that clicking an item from the first batch still goes to the form. A second test should check that the factory no longer keeps the form reachable once the caller lets go of it.